The flight test base only sets up a game whose save is past its first time. A test that needs a first game, with the elf's taps before flying, has to repeat the whole setup by hand. Tests should be able to get that first-game start from the shared setup instead of duplicating it.

Right now Fly seeds Random with 1, makes a SaveFile with firstTime false, sets shouldShowSchoorsteenInstructies, loads Game and clicks StartGame. ChimneyAndPowerUpTests' chimney test cannot use it because it wants a first game. So it repeats the seed, the PlayerPrefs key and the Load by hand, then plays the longer script: click StartGame, wait 7, tap three times with waits, and click StartGame again. That test never sets SaveFile.current itself. It does not call Fly, so the state it gets probably depends on whatever default it had before, and that is worth a check.

I'll give Fly an optional firstGame parameter that defaults to false. Existing callers keep the old behaviour. The flag sets firstTime and picks between the two play scripts. I prefer this to a second helper because the seed, prefs and load are shared. The chimney test then becomes Fly(true). It should still reach the house scene and hide mainGameRoot. Since it now gets an explicit first-time save, it should be run again to confirm it still passes.